The routine that builds and runs the SQL for editing a btype's linked ids in the PhoneInterface layer is very hard to read. Every ordinary step goes through a single-purpose helper with an unclear name: emptiness checks, splitting, joining, formatting, getting the current time, comparing strings, picking a result table and reading row values. I want the method to use the standard string, DateTime and DataTable/DataRow members directly, so someone reviewing it can see what SQL gets built. The generated SQL and the conditions under which it runs must stay exactly the same. Sibling editors elsewhere need the same cleanup.

The method collects SQL text in `InputValueString` and runs it with `SingletonHolder482.ExecuteSql` only when the text is non-empty. It first checks that the id list from `InstanceHolder1282.GetIdList` is non-empty and escapes it. It splits the list on a single separator and queries the current rows. Then `Token114.GetOperateType` sets `operateMode`. One branch walks the source rows and the id list to emit update and log statements. The other branch gathers the existing ids, emits a delete, optionally relinks old rows to new ones, and inserts any ids that `ExecuteScalar` counts as absent. The logic is fine. The problem is that almost every primitive step is hidden behind an opaque wrapper.

I will replace each wrapper with the plain call it appears to stand for:
- `SelfHolder037.ToBoolean` becomes `string.IsNullOrEmpty`.
- `SingletonHolder0142.Split` becomes `string.Split`.
- `SingletonHolder0636.Now()` becomes `DateTime.Now`.
- `InstanceHolder0523.JoinStrings` becomes `string.Concat` over the array.
- `StringFormatter.BuildSelectSql` becomes three-argument `string.Concat`.
- `SingletonSentinel039.BuildSql`, `DefaultHolder44.Format` and `SingletonSentinel140.Format` become `string.Format`.
- `InternalHolder122.IsEqual` and `StaticHolder079.IsEqual` become `string.Equals`.
- The `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), n)` chain becomes `.Tables[n]`.
- `GraniteHaven.GetRows` becomes `.Rows`, and `ProtectedHolder127.ToInt32` over it becomes `.Rows.Count`.
- `RowAccessor.GetRow` becomes row indexing.
- `Token079.GetColumnValue` with `InstanceHolder0132.ToStringValue` becomes the column indexer plus `ToString()`.

I am not swapping the helpers the method really relies on. That covers `SingletonSentinel141.Format` for dates, `SingletonHolder0104.Concat`, `InstanceHolder1442.Replace`, `EscapeSqlText` and the DB helpers. I also keep the `IntConstants.GetInt` and `StringTable.GetString` lookups exactly as they are, so the text produced does not move.

Rewriting the whole method as parameterised commands is tempting, but it is a different, riskier job. It would change the emitted SQL and the single batch execution, and the goal here is readability with identical output. Adding new named wrappers would just move the indirection somewhere else. Direct framework calls match what the sibling WEBEditionName and PhoneInterface files are getting, which keeps the layer consistent.

The mapping only holds if each wrapper did what its replacement does, and I still need to check a few of them:
- `string.Equals(string, string)` is ordinal and case-sensitive. If `IsEqual` ignored case, the operate-type switch and the `existingIds` comparison would change.
- `row[col].ToString()` turns `DBNull` into an empty string. It throws on a missing column, and the old accessor may have been more lenient about that.
- `string.Format` with the empty arrays from `ObjectArrayFactory.CreateArray` is harmless as long as those format strings contain no placeholders.
- `.Rows.Count` re-evaluated in the loop condition is fine because the tables are not modified inside the loops.
- If `SingletonHolder0636.Now()` was a replaceable clock, direct `DateTime.Now` removes a test seam, so I need to confirm nothing relied on it.

Besides this method, the sibling editors in the other namespaces need the same substitutions. Once all the files are done, I should check whether any wrapper class is left without callers and can be removed.

A test should run both operate-mode branches against a stub database with known rows. It should assert that the string passed to `ExecuteSql` matches what the old code produced, treating the timestamp portions as patterns because they now come straight from the system clock. It should also pin down the edge cases:
- An empty id list leads to no `ExecuteSql` call at all.
- A row whose id column is `DBNull` is skipped when building `existingIds`.
- An operate type that differs only in letter case selects the same mode as before.